The abstract grid builder exposes the cover panel, which is the ActionSet that sits under the "Cover" label, through a property called GetPlanBinding. That name doesn't say what the member is. It reads like a method that fetches some plan binding. In practice it is the body of the cover area: it gets refreshed, highlighted, scrolled with the mouse wheel, and used for popup viewport bounds. Callers in the dialogs and row provider are hard to follow because of it. The member should be named after the cover body it represents. Behaviour must stay exactly as it is.

In the base builder, the abstract ActionSet property GetPlanBinding is used in several ways. In Build it is placed in both the row and column TrackPair lists next to RosterBody and GetFixedFrame.Body. Its MouseWheel event is hooked to OnColumnTracksWheel. It is put into cell (0, 1) of the small grid whose top row carries the "Cover" label. RedrawAll refreshes it. Every one of these uses treats it as the cover panel's body. The "Get…Binding" name suggests an accessor for some plan object, and that is misleading. Other members here use a "Get" prefix too (GetFixedFrame, GetScrollFrame), but those at least name the frame they return. This one names nothing it actually is.

I'll rename it to CoverBody. That matches RosterBody, which sits right beside it in the track lists, and it matches the backing field one subclass already uses (coverBody). I could add a new property and keep the old one as an alias, but the member is internal. Every override and caller lives inside this assembly, so a clean rename is simpler and leaves no stale name behind.

An abstract rename has to happen everywhere at once, or the build breaks. The subclasses in CoverGrid each override it: one with [SpecialName], one as a plain getter, one with a fully qualified App.Solver.Dialogs.ActionSet type, and one as an expression-bodied member. All of them need the new name, and they keep their existing backing fields. The callers outside the class need the same update. RowProvider refreshes it. The dialog code hides highlights and highlights columns through it and refreshes it in RefreshRows. The popup code reads ViewportLeft, ViewportTop, ViewportWidth and ViewportHeight from it. I'll also search for any reflection or string-based lookup of the old name, probably none, and check whether the [SpecialName] attribute on one override still makes sense. The rename itself doesn't touch that attribute.

No logic changes, so a successful compile is the main check. Beyond that, a smoke test should confirm a few things. The cover strip still scrolls in step with the day header and the fixed frame on the wheel. Column hover still highlights both the header and the cover body. The popup is still clipped to the cover body's viewport.